The production-mode code that reads and writes the factory-settings block, and that gets the keypad code or turns the keypad on and off, uses bare numbers for every tag and parameter: 1 to 8 for the text fields, 20 to 32 for the intro text lines, 50 for the intro image, and 7 and 8 as device parameter selectors. A reader cannot tell what any of them means without outside documentation, and reader and writer could drift apart. The same numbers should appear under meaningful names shared with the rest of the library, and the bytes sent to the device must not change.

Today the factory-settings parser walks the TLV buffer and switches on `tag` using literal cases: 1 for hardware version, 2 for serial number, 3 for production date, 4 for last calibration date, 5 for charge number, 6 for name, 7 for host name, 8 for reserve, 20 through 32 for the thirteen `m_introText` slots, and 50 for `m_introImage`. The serializer writes the same numbers by hand. Each tag goes out as a zero byte followed by the literal. The intro texts use `(byte)(20 + i)` in a loop of 13, and the image uses 50. Elsewhere, the keypad-code getter sends `COMMAND_GET_DEVICE_PARAMETER` with selector 8, and the keypad enable setter sends `COMMAND_SET_DEVICE_PARAMETER` with selector 7. The command IDs already have names in `RemoteCommandIDs`, but the tags and selectors they carry do not.

The trouble is that the meaning lives only in the field each case assigns to. The parser and the serializer each hold a private copy of the numbering, so a change to one would not show up in the other. The device code in the base class has the same problem: it sends selector 10 for the device type, and a comment there explains that 11 is the software version. I want one named source for factory-setting tags and one for device parameter selectors. Their names should match the firmware-side naming, prefixed `SELDELIO_SM3_MODULES_PCC_...`, so they can be checked against it. That means `FactorySettingTags` and `DeviceParameterIDs` in the `intern` namespace, next to `RemoteCommandIDs`.

I could define private consts or an enum inside this class instead. I am not doing that. An enum would need casts at every `WriteByte` and `writeInt` call and in the switch, and private consts would not help the base class, which needs the device-type selector too. Public const fields in shared static classes work as switch labels and pass straight to the write methods.

The constant types need care. `case` labels must be compile-time constants that fit the type of `tag`. `WriteByte` takes a byte, so the tag constants should be declared so that they convert without casts; an int const in range converts implicitly, but I will still check that each call compiles cleanly. The intro-text loop keeps its arithmetic, `INTRO_TEXT_0 + i` cast to byte. That only works if INTRO_TEXT_0 through INTRO_TEXT_12 are really contiguous at 20 to 32, so the constants must keep those exact values. The image tag stays 50. The serializer still writes its length as two bytes and the text values as a zero byte plus one length byte. The selectors passed to `writeInt` stay 7 for keypad on/off and 8 for keypad code.

Alongside this, the base device class should take the same approach: use named command IDs for reset, get device parameter, and read/write partition, and use the device-type selector. The compatibility message should take the version from `Compatibility` rather than a hard-coded "00.15". The parameter-mode settings tags and measurement command IDs also get names. The jcar archive alignment and compression block size move to named constants as well. All of this is naming only; no values should shift.

Testing should pin the wire format. Serializing a populated factory-settings object must produce the same bytes as before, including intro texts at tags 20 to 32 and the image at 50. Parsing that buffer back must fill every field, including all thirteen intro text slots. A check on the constants themselves, that INTRO_TEXT_n equals INTRO_TEXT_0 + n for n up to 12, would guard the loop. For the keypad calls, a fake device should see selector 8 in the get request and 7 in the set request.